When saving the log file fails, the save window simply closes as if everything worked. Users get no sign that the file was not written. The window should instead tell them clearly that saving failed and give the reason before it closes.

Right now backgroundWorker1_DoWork calls gULFWriter.WriteLogFile(gFileName, MainWindow.gLogStorage) and throws away its return value. backgroundWorker1_RunWorkerCompleted then calls this.Close() no matter what happened. There are two ways a failure goes unreported. First, an exception in DoWork is caught by the BackgroundWorker and put into e.Error, which nobody reads. Second, WriteLogFile returns a bool, probably false on failure, and that result is dropped. I'll store the result in a form field, gFileWritten, because DoWork runs on a worker thread. Assigning e.Result would work too, but reading e.Result throws when e.Error is set, so the field is simpler.

In the completed handler, I'll show an error MessageBox when e.Error is not null or gFileWritten is false, and still close afterwards. If there is an exception, I'll use its Message. If the call just returned false, I'll fall back to lStatus.Text. I'm assuming the writer puts its failure reason into that status label, and that still needs a check. A test should cover three cases: an unwritable path that makes WriteLogFile return false, a thrown exception, and a normal successful save with no dialog.